When the list of administrations is built, the code opens a SQL connection to each database and reads its companies from `bedrijf`, but neither the connection nor the data reader is ever closed. With many databases, or when a duplicate key makes the add fail partway through a database, connections pile up until they are collected, and that can probably exhaust the connection pool or hold server resources. Each database's connection and reader should be released as soon as that database has been read, whether reading succeeds or fails.

For each database, the code sets `InitialCatalog` on the connection string builder, creates a new `SqlConnection`, opens it if it is closed, runs "SELECT nr_bedr, nm_bedr FROM bedrijf", and reads each row into `administraties` under a "database/nr_bedr" key. Neither `connDB` nor `b_reader` is ever closed or disposed. On the normal path they are left for the garbage collector. On the failure path, where `administraties.Add` throws on a duplicate key and the inner catch logs it and moves on, the open reader and connection are simply abandoned. Pooled connections that are never returned can probably run the pool dry when there are many databases.

I want scoped disposal, so I'll wrap the connection in a `using` and the reader in a nested `using` inside it. The reader is disposed first and then the connection, and this also happens when `Add` throws. The existing inner catch still gets the exception and still logs it, but by the time it runs the resources are already released. Calling `Close()` at the end of the loop would only cover the success path, and adding a finally block would do the same job as `using` with more code. I'll keep the `State == Closed` check as it is. On a fresh connection it is always true, but removing it isn't needed here. The `SqlCommand` stays undisposed for now. That is minor, since disposing the connection is what matters.

Behaviour should not change otherwise. The same keys and display strings are added, and a duplicate still stops the rest of that database. A test should fill several databases, including one with a duplicate `nr_bedr` key, and check that `administraties` has the same contents as before. It should also check that the number of pooled connections in use stays bounded and does not grow with the number of databases.